In the new-project window, unticking the second-colour checkbox disables the checkbox itself, so it cannot be ticked again from the UI. The checkbox should stay usable and switch the second colour's picker button and value fields off and on.

Right now the CekColor22 branch of the change handler sets CekColor22.Enabled to its own Checked value. Once the user unticks it, the box greys out and there is no way back. The existing comment even admits this. The intent is clearly that the box gates the second colour: BtnColor22 and ValRed22, ValGrn22 and ValBlu22 should follow its state. So I point that first assignment at BtnColor22 instead of the checkbox, and I leave the three value fields as they are. I don't want a separate re-enable path elsewhere, because the handler is the one place that already reacts to the toggle.

The test should open FrNew and uncheck CekColor22. After that the box must stay enabled, and both the button and a value field must be disabled. Then it rechecks the box and confirms the button and a value field come back on. That round trip is the regression I want pinned.